The ST-Bridge writer and reader code tracks progress through a shared label field and a progress-reporting method whose names, `aq` and `bb` in the version 2.0 class and `s` and `ag` in the 1.4 class, say nothing about what they hold or do. Every section writer, such as steel sections and H-shaped beam and column joints, uses them, so the code is hard to read and review. The comments have to explain the names. The wanted outcome is descriptive names and matching comments, used the same way across the classes, with no change to the XML output or the progress messages and values.

Right now `WriteStbSecSteel`, `WriteStbJointBeamsShapeH` and `WriteStbJointColumnsShapeH` each set the field `aq` to a Japanese label, for example "鉄骨断面(StbSecSteel)". They then call `bb(aq + " 書き込み", n)`: once with 0, once per item with a truncated percentage, and once with 100 inside the null or count check. The other writers and readers follow the same pattern. In the 1.4 class the field is `s` and the method is `ag`. None of these names say that one is the element label and the other drives the progress gauge. The comments even have to say "aq holds the label" to make sense of it.

I am going to rename the field to `elmName` and the method to `pGauge`. I will use these names in both the 2.0 and 1.4 classes, so one vocabulary covers the whole code. The readers call `SetProgressBarOperation` and can keep that, because it already says what it does. Only their `aq` label field changes to `elmName`. I also considered a bigger cleanup: passing the label as a parameter, or keeping it in a local variable, since each method sets it right before use. That would change how methods share state, and the readers and writers all rely on the shared field. I am keeping this a pure rename so that it is easy to check that nothing else changes.

Behavior has to stay exactly the same. `WriteStbSecSteel` still reports 0 first. It reports 100 only when `StbSecSteel` is not null, even if every sub-list is empty. The joint writers still report only 0 when their list is null or empty. The per-item values still come from the same double division followed by an int cast, so item 3 of 8 still gives 37. The last item still reaches 100, and then 100 is sent again after the loop. The message text stays the label followed by " 書き込み" or " 読み込み". No attribute or element name in the XML changes, including the hyphen spellings such as StbSecRoll-H.

The declarations of the field and the method are probably in other partial-class files, and those need the same rename or the build fails. I still need to search the project for every remaining `aq`, `bb`, `s` and `ag`. Each class has to be checked on its own, since a short name like `s` can also be an ordinary local variable somewhere unrelated. Comments that mention the old names, such as the one at the top of `WriteStbSecSteel` and the one in the beam joint reader, have to be updated so they do not point to names that no longer exist. If anything outside these classes subscribes to or overrides the progress method, it probably needs a look too.

One risk is name shadowing. If any method already has a local or parameter named `elmName`, the rename could quietly bind to the wrong thing. I will check for that before renaming, and look for any collision with an existing `pGauge`.

A test should show that nothing changed. Writing the same model before and after should produce byte-identical XML. A recorder attached to the progress method should capture the same sequence of messages and values. For example, three beam joints should give 0, 33, 66, 100, 100. A null `StbSecSteel` should give only 0. A non-null `StbSecSteel` with all lists empty should give 0 then 100. Reading a sample file should give the same model and the same " 読み込み" progress sequence.